The ItemKind flags enum and the ScopeOption enum use placeholder member names such as Option1 and Option4. These say nothing about what each bit or value means, so code that reads or combines them is hard to follow. Each member needs a descriptive name.

ItemKind is a System.Flags enum. Its bits 1 through 64 are called Option1 to Option7, with Option8 at 128 and None at 0. Its doc comment gives Option1 | Option4 = 9 as the example of combining values. ScopeOption has Option0, Option1 and Option2 for 0, 1 and 2. I am giving the ItemKind bits the names Target, Option, Action, Info, Constant, CustomData and Storage, and I am renaming the example in the comment to Target | Info. That is still 1 | 8 = 9, so the comment stays correct.

All numeric values stay the same. Only the names change, so anything that stores these enums as integers is unaffected. In ScopeOption, values 1 and 2 become Target and Option, the same names as the matching ItemKind bits. Option0 and Option8 keep their names, because I don't yet know what they mean. Every reference to the old names needs updating in the other files. Anything that parses or prints enum names as strings, such as ToString, Enum.Parse or serialized names, probably also needs a look. A test should check that each renamed member keeps its old value and that Target | Info equals 9.